The save routines for clips carry some naming clutter that makes them harder to read and maintain. In several methods the SaveFileDialog local is spelled "saveFileDilaog". The wave-audio save path copies the chosen file name into a second variable that adds nothing. Similar needless alias variables and misleading names turn up in the clipboard loading and export code. I want these methods cleaned up so the names are spelled right and each value has one clear name. Behaviour must not change: the same dialogs, filters, file paths and write modes should result.

Right now SaveClipAsText, SaveClipAsHtml and SaveClipAsFileFolderText each build a SaveFileDialog in a local named saveFileDilaog. The wave-saving block further down uses the same name. Each one sets Filter, FilterIndex and RestoreDirectory, and the wave one also sets Title. If ShowDialog returns DialogResult.OK, the code reads FileName into a path variable and writes the file. The misspelling is harmless to the compiler, but it is a trap for anyone searching the code for "saveFileDialog". The wave block also assigns filePathForWaveFile and then copies it into fileToSaveWave, which is used only once, as the FileStream path. That gives two names for the same value.

I'm fixing the spelling in place rather than pulling the repeated dialog setup into a shared helper. The code does suggest a helper, since three methods set nearly identical filters. But the HTML method uses a different filter string and a FilterIndex of 2, and the wave one has a Title. A helper would need parameters for all of that, and it would turn a pure rename into a structural change. Keeping it a rename means the behaviour is plainly unchanged. For the wave block I drop fileToSaveWave and pass filePathForWaveFile straight to the FileStream. The FileMode.Create and FileAccess.Write arguments stay as they are.

The same kind of clutter exists in the related files, so I'm tidying it together. In the file-reading helper, sFile only mirrors sSelectedFile. In the state-loading code, fullPathOfStateFileForReading only mirrors fromFile. The HTML branch copies val into html before using it twice. In the audio loading, a Stream named sound is declared and never used, and ms is just a step on the way to theWavAudio. In the clip export code, a variable called folderPath actually holds the file name from the dialog, while filePath sits unused. I'll use filePath for that and remove folderPath. The bitmap repository path is named filePath_For_Binaries but points into Folder_Path_For_Images, so filePath_For_Images fits better. In the append-text path, file only mirrors targetFile.

Edge cases are about keeping each value identical. Every alias I remove is assigned once and never changed before it is used, so replacing it with the source variable reads the same value. In the export code, filePath is initialised to string.Empty and is only read after the OK branch assigns it. That matches how folderPath was used. In the HTML branch, val is not reassigned between setting LastHtml and calling SetData, so both still get the same string. I need to make sure no renamed local shadows or collides with another name in the same scope. For example, filePath_For_Images must not already exist in that method.

Nothing outside these methods should need to change, because all of these are locals. The files not covered here probably contain the same misspelling or similar aliases. A search for "Dilaog" across the project is worth doing so the rename is complete rather than partial.

A test should check that the outputs are unchanged. Saving a wave clip should write the same bytes to the chosen path and overwrite an existing file. Text and HTML saves should still create or truncate the target file. Exporting an image clip should pass the dialog's chosen file name to SaveClipboardClipElement and write the bitmap under the images folder. Loading a state file should still deserialize from the given path. Since the dialogs are modal, these are probably best checked by hand or through a seam around the path, rather than by driving the UI.